Many generated device-model attribute lists create `CommunicationConfigCDIReadWriteAttribute` with three arguments, such as `(29,40,0)`. The last argument is a plain integer literal. Because of that, the compiler may not clearly pick the constructor that takes a byte for the last argument. The build can then fail, or the call can quietly bind to a different constructor.

Every three-argument use in this device model should clearly resolve to the byte form. The group and index numbers must stay exactly as they are. Communication mapping has to stay stable, and the code has to build cleanly.

This file builds several attribute arrays for the user-unit parameters: user volume text, pressure factor, concentration, mass factor, pressure and a few hidden ones. Each array begins with, or contains, `CommunicationConfigCDIReadWriteAttribute(29, n, 0)`. The index values are 40, 83, 89, 24, 50, 49, 18, 109, 28 and 35. The third argument is an untyped `0`. In C#, a constant `0` converts implicitly to byte, ushort, int and other integral types. So it is not the literal that decides which constructor wins, but the overload set.

I think the cause is that the attribute now has, or will have, more than one constructor whose third parameter accepts that literal. Then the call is either ambiguous or silently better matched by a wider-typed overload than the byte one we mean. I can't be sure from this file alone which of the two happens. I'll check the attribute's constructors before editing. Either way, the call sites should state their intent rather than rely on resolution rules.

I'll write `(byte)0` for the third argument and touch nothing else. The first two arguments stay as they are, since they are the group and index that address the device. I won't change the attribute to drop an overload, because other code may depend on it. I also won't use a named argument. In a sibling file, calls like `DeviceReadableWritableAttribute(readable:true,writable:false)` and `CommunicationConfigCDIReadWriteAttribute(isReadable:true, 0x0037, 0x002F, 0x00)` are being turned back into plain positional arguments. Named arguments are therefore being avoided here, not added, and an explicit cast is the smallest fix that matches that.

For edge cases: every third argument in this file is zero, so the cast loses nothing and the stored value cannot change. The sibling files use hex literals like `0x00`, and the same cast works there. There are also the four-argument forms that start with a bool, `(true, 0x0037, 0x002F, 0x00)`. Their last literal is left uncast in the sibling file, presumably because that overload has no competing signature. I'll still confirm each of them resolves to the intended constructor. Some sites use explicit `new DataObjectDecoratorAttributeBase[N]` sizes. Nothing there changes, because I'm not adding or removing elements.

The same edit has to go everywhere the three-argument form appears in this device model. That covers the display parameters in group 16, the device parameters in group 0x0037, the block at `(0x005E, 0x0008, ...)`, and the standard ones in group 0, along with further files. I'll search the whole device-model namespace for the constructor with an uncast literal last argument, so none are missed. One leftover would break the build if the call is ambiguous. If it isn't ambiguous, it would keep the wrong binding without any warning, which is worse.

A test should build a few of these attribute arrays, for example group 29 index 40 and group 29 index 109. It should then assert that the communication attribute reports the same group and index as before, with a third value of zero stored through the byte-based constructor. A compile-level check is the real guard, though. If the whole model builds with no ambiguity errors, every call site has been covered.